The chart serializer decodes fill and line fields through the same underlying routines, but callers reach them under many different names. This file uses the terse, unclear `alsf` and `alsk`; other files use names such as `ReadRectangle`, `ParseFill`, `DecodeStringFill`, `ReadFrame`, `LoadLine` and `DecodeStringLineGroup`. A reader cannot tell that these are the same decoders, or which one to call. Each decoder should be called by one descriptive name everywhere, without changing how any saved chart is read.

In this file the point-style loader fills `Pt.BackgroundFill` and `Pt.InteriorFill` through `alsf`, and `Pt.BackgroundFrame` through `alsk`. It does this twice: once in the default block, which feeds the literal "0,255,255,255", and once when reading stored fields from `Temps(ICurrent)`. Nothing in these names says that one decodes a fill and the other a line group. Other parts of `ChartSerializer` and `ChartStyler` reach what are probably the same routines under yet other names, so the problem is spread across the project rather than being a local quirk.

I am settling on `LoadFill` for the fill decoder, `ParseLineGroups` for the line decoder and `ParseLineAddEnds` for the add-ends decoder, and pointing every caller at them. I could instead keep the old names as thin aliases, but that leaves several names for one thing, which is the confusion I want to remove. Only the called name changes. The arguments, and the order of the calls, stay exactly as they are. That matters because the stored text reads `BackgroundFrame` before `BackgroundFill`, while the default block sets the fill first, and the loader has to keep following the text order. The legend's default path passes an empty string, so the renamed decoders must handle "" the same way they did before.

Other files need the same treatment: the legend reader, `ChartStyler`, the fill-type branch, and the border and grid state machines. The grid code has comments that still say `LoadLine` and `LoadLineAddEnds`, so that wording needs a look. I also need to check that none of the old names are still called anywhere. A test should take a saved chart through a round trip and confirm that point fills, frames and transparencies come back unchanged. It should also confirm that the default block and a legend built from empty strings produce the same values as before.